The test suite defines its own extension methods on the managers under Unity's names: GetComponents on SoundManager, GetComponentsInChildren on KamishibaiManager, and GetComponentsInChildrenNames. These read like engine APIs but behave differently. Replace them with plainly named test helpers so a reader is not misled about what the tests query.

The sound tests get their tracks through a SoundManager.GetComponents extension. Although that is declared in a test-only static class, it reuses Unity's familiar API name while doing something else. It scans every AudioSource in the scene with FindObjectsByType and keeps those whose gameObject is the manager's. The scene test and the dialogue test do the same kind of thing. One helper on KamishibaiManager gathers the Kami children. Another on SoundManager returns the child object names. A reader could easily take any of these for engine methods.

In this file I am inlining the same query as a private static Tracks() in SoundTests and deleting AudioTestExtensions. Behaviour stays the same: it still uses FindObjectsSortMode.None and the same gameObject filter, so callers should not rely on track order any more than before. The child-name lookup used by the dialogue and log tests is moving into a shared Game.Sounds(), and the Kami children check is moving to Game.Cards(). No extension classes named like Unity methods should remain. The existing sound assertions should still pass unchanged.